The grid reporting code does not compile cleanly. The PDF branch of the export switch initializes its typed document variable in a way the compiler probably rejects. The cut-off override names `LayoutEventArgs` in a way that probably no longer resolves to one type once the namespaces it imports overlap. Several imported namespaces are no longer needed. The file should build without ambiguity, and export and layout behaviour should stay the same.

In the `ExportFormat.Pdf` case, `pdfDocument` is initialized from the chained assignment `document = new PdfExportPrintDocument(...)`. In C#, that expression takes the type of `document`, which is probably declared as a broader print-document type, so the assignment to the more specific variable fails. Separating it fixes this: construct the `PdfExportPrintDocument` into `pdfDocument`, then assign it to `document`. The object and the later `InitializePrintDocument(document)` call stay the same. A cast would also work, but it hides intent and adds a runtime check for no benefit.

`OnCutOff` takes a bare `LayoutEventArgs`, which probably clashes with a same-named type reachable through the Grid imports. I'll write it as `Xceed.Reporting.Paper.LayoutEventArgs` so it matches the base renderer's virtual signature. The same qualification is needed in the sibling `OnAllChildrenCutOff` override. I'll also drop the now-unused usings for `Xceed.Utils.Math`, `Xceed.Reporting.Paper.Drawing` and `Xceed.Reporting.Paper.Encryption`. Related files need similar cleanup: `Xceed.Pdf` imports removed, and `System.Drawing.Image` and `Report` qualified. A test should confirm that PDF export still produces a document and that cut-off pages still drop their header and footer.